The Scheduler UI source files are cluttered with commented-out using directives, each marked "stands nowhere", that point at namespaces and aliases which do not resolve. They add noise to the top of each file and make the real dependencies hard to read. These dead lines should be cleared out of the Scheduler files, UIBookingService among them, leaving only the live usings. The code should still compile and behave exactly as it does now.

The file holding UIBookingService has a header that mixes working usings with commented-out ones marked "stands nowhere". Examples are OPUS.BusinessLogic.Scheduler, OPUS.Main.Print, OPUS.Utilities.Debug and OPUS.UI.Scheduler.Sms. Inside the namespace there are also commented alias lines, such as FolderNames = OPUS.Global.FolderNames and FromOperation = OPUS.Lib.FromOperation. None of these comments do anything for the compiler. They were probably kept to record imports that could not be resolved. Several sibling Scheduler files, including the SchedulerUI partials, carry the same kind of comment blocks, so the cleanup should cover all of them together rather than just this one file.

My approach is to delete only the commented lines. I will not re-enable them or look for replacement namespaces. The live usings stay exactly as they are, including the aliases for DataSet, DataTable, DataRow and String. Leaving those alone matters because reordering or removing them could change how names resolve. Deleting comments cannot change compilation, so the only real risk is touching an active line by mistake. I need to check that each deleted line starts with the comment marker. In the other files, the inline comments on live lines must survive, such as the note on OPUS.Main and the ones on BookingHistoryType and Label. The test is simply that the solution still builds and that no "stands nowhere" comments remain in these files.